Callers who want to append a via span, drill span or layer after a reference item (or at the end) must always spell out the `insertBefore` flag, even though "after" is the normal case. Callers should be able to leave the flag out and get insert-after.

Right now `InsertViaSpan` and `InsertDrillSpan` take `insertBefore` as a required bool. `InsertLayer` in the sibling data-model file does too. Every call site has to pass `false` explicitly even when it just wants the ordinary after-reference or append placement. That is noisy and makes the three insert methods awkward to call. I'll give `insertBefore` a default of `false` on all three so the common case reads naturally. I don't want an overload per method, because that would double the surface area for no benefit. Since `insertBefore` is already the last parameter, a default is legal and existing callers keep compiling unchanged.

If these methods implement an interface, the interface declarations probably need the same default. Otherwise calls through the interface won't see it; I still need to check that. Tests should pin down that omitting the flag behaves exactly like passing `false`, both with and without a `refViaSpanId`, `refDrillSpanId` or `refLayerId`.